The freight-track SMS notifications for the CTC message and the next-job message look up their SMS template and document type in the EXPORT_MAILING_TYPE parameter list using a key from the wrong enum, the document-template type. That list is keyed by the email/export type. The lookup can therefore land on the wrong entry or on none. The CTC and next-job SMS may then go out with the wrong template or not at all, and their logs may carry the wrong document type. The lookups should resolve to the CTC and next-job export entries.

Three routines in clsSendSMS work out an EXPORT_MAILING_TYPE ID with clsParamVar.GetID, using ReturnTypes.TextField1. Two serve the CTC message: one checks for an existing created SMS log and one sends. The third sends the next-job message. Each passes a value from DocumentTemplateType, either eFT_CTC or eFT_NextJob. The result is used twice. It filters cls_SMSTemplate by TemplateForID, and it is the document type for the SMS log query and for GetSMSRecipients. If that ID is wrong, a template can be missing, so the routine returns False, or the wrong template can be picked. In the log-check routine, a resolved ID of zero or less exits early.

The cause is a mix-up of enums. EXPORT_MAILING_TYPE entries belong to EnumEmailAndExportType. The new notification log helper resolves its document type the same way, as "the EXPORT_MAILING_TYPE entry of eExportType", with an EnumEmailAndExportType. A DocumentTemplateType value only matches the right row if its number happens to line up, and probably it does not for CTC or NextJob. The fix is to pass EnumEmailAndExportType.eExport_CTC and EnumEmailAndExportType.eExport_NextJob. This applies to every GetID call on EXPORT_MAILING_TYPE in these routines: both lookups in the log-check routine, both in the CTC send, and both in the next-job send.

I keep each routine's shape exactly as it is. The lookup could have been routed through a shared helper, or the ID resolved once and reused. That would be tidier, because lCreatedDocTypeID and lDocumentTypeID, and lDocumentTypeID and lDocumentID, are the same lookup twice. The comment in the CTC send routine already says lDocumentID is really the type ID. Still, merging them is a separate refactor, and I want this change to be only the key correction. I also leave the ReturnTypes.TextField1 return field alone, even though the notification log helper uses NumField1 for the same list. Whether TextField1 is right for the SMS template's TemplateForID still needs a look, but it is not what this task is about. The EMAILLOG_STATUS lookup for the created status uses its own enum and stays as it is.

Edge cases follow from the existing guards. If a site's parameter list has no eExport_CTC or eExport_NextJob entry, the type ID comes back as zero or less. The log check then exits, and the send routines find no template and return False, so nothing is sent. That is the intended behaviour. Sites whose templates were set up against the row that the old key happened to hit will stop matching. Their SMS templates may need their TemplateForID checked. The existing-log query also changes meaning: the CTC log check now filters on the corrected type. Logs written before the fix under a different type ID will not be found.

Other places probably pair DocumentTemplateType with EXPORT_MAILING_TYPE in the same way, in other SMS or email senders. They still need a search and the same correction. The related companion edits are the BinLocationType rename in the server queue, and the notification log that takes EnumEmailAndExportType. They suggest the enums are being sorted out project-wide, so these callers should use the export enum for that list.

A test should set up EXPORT_MAILING_TYPE rows for eExport_CTC and eExport_NextJob and an SMS template per row. It should then check that each send routine finds its template and passes that same type ID to GetSMSRecipients. It should also check that the CTC log check finds a created-status log written under the eExport_CTC type ID and does not find one written under a different type. Finally, with the entry missing, each routine should return without sending.